Several views and helpers use names that are misspelled or say nothing, such as a caught exception called `ewxception`, locals `text1`/`text2` in the audition handler, `initAnchoDatas`, `jsonDarry` variables, and a user-control size handler named as if it belonged to the main window. The stale-request check in the synth code also carries unexplained `(object)` casts. These make the code harder to read and search. It should read clearly, with each name saying what it holds, and behaviour should stay exactly as it is.

In this view the anchor-loading catch block names its exception `ewxception`. The audition handler first filters `text.Text` with `FilterTextUtil.filterText` into `text1`. It then cuts that to 50 characters when the length is over 50 and stores the result in `text2`. `text2` goes back into `text.Text` and becomes the single sentence of a new `SplitDataModel`. I'll rename these to `exception`, `filteredText` and `auditionText`. The 50-character cut, the `> 50` test and the constructor arguments stay the same. Only the names change. The same clean-up belongs in the other files: the polyphonic-word control's size handler and its `text1`/`text2`, the misspelled `initAnchoDatas` family in the anchor view model, including the comment that names it, and the `jsonDarry` locals in the background-music loader.

The one edit that is more than a rename is the check after `CachedSynth`. It compares `splitData` with `splitData_current` through `(object)` casts to see whether the split data was replaced while the request was running. Dropping the casts keeps this a reference comparison only if `SplitDataModel` does not overload `==`/`!=`. It is probably a plain class, but I still need to confirm that before I remove the casts. If it turns out to overload them, I should keep the casts or use `ReferenceEquals`, because value equality could let a stale result be applied.

Every renamed member is private, so callers elsewhere should not break. I still want a project-wide search for the old names, including XAML event hookups. A test, or at least a manual check, should confirm three things. Audition of text longer than 50 filtered characters still uses only the first 50. A synth result that arrives after `splitData` or the text changes is still discarded with `false`. Anchor and background-music data still load.